The station edit page has two faults. When a charging station has no active-state data, filling the form stops partway: the status dropdown, the status comment and everything after them stay unfilled. Missing address or coordinates already just leave their fields blank, and a missing active state should behave the same way. Also, if the user chooses the same access type in two authentication dropdowns, saving fails outright. The same choice should simply be sent once, so that a harmless duplicate does not block the user's edit.

When the form is filled, address and coordinates are read with null-conditional access, but `is_Active.value` and `is_Active.note` are dereferenced directly. A station without `is_Active` throws there, and the rest of the fill never runs. I'll make both reads null-conditional. The status dropdown then gets a null key and the comment stays empty. This matches how a missing country or coordinate is handled, provided `FindDropDownMappingDataByKey` handles a null key like other missing values. I still need to check that.

When building the update, every authentication dropdown with a key is added to `authentications` and to `auth_labels`. `Dictionary.Add` throws on a duplicate key, so choosing one access type twice makes saving fail. I could catch the exception or switch to the indexer, but the indexer would still leave the key twice in the `authentications` list. The better fix is to skip a dropdown whose key is already in `auth_labels`. Both collections are always filled together, so one lookup covers both. Before the first item, `auth_labels` is still null. Then `?.ContainsKey` yields null, `!= true` passes, and the collections are created as before. For a duplicate, the label of the first dropdown is the one kept.

A UI test should select the same card type (RFID) in a second authentication dropdown, save, and assert that the stored notes list `authentications` as exactly one "RFID". It would also help to open a station that has no active state and check that the form still fills.